The ribbon's colour scheme type has an unclear name, JNSDF. It appears in the public Paint signature that every ribbon item overrides, and in many internal painting routines. Anyone who writes or maintains a custom ribbon item has to write that meaningless name and cannot tell from it what the parameter holds. The type should carry a descriptive name, RibbonColors, everywhere it is used, so that signatures explain themselves. Rendering must look exactly as it does now.

The ribbon's painting code threads a single colour scheme object through almost everything. That includes PaintContextualTabGroupOffice2010, PaintHelpButton, PaintMinimizeButton and PaintScrollButtonOffice2010 in this file, plus the scroll left and right buttons. Each takes it as a JNSDF parameter and reads members such as colors.aq. The same type appears in the public Paint override of every item class, and in the internal DrawButtonBackground override. Nothing about the type's behaviour is wrong. Its name says nothing, and that cost is paid by anyone reading these signatures or subclassing an item.

I'll rename the type itself to RibbonColors and update every parameter that uses it. A using alias would be lighter, but it leaves the odd name as the real type in the public Paint signature and in tooling. A wrapper type would force conversions at every call site with no gain. The member names on the type, like aq and r, are also unclear, but renaming them is a separate, much larger step. I'm leaving them untouched for now, so the bodies of these methods stay as they are.

Overrides must match their base signatures exactly. So the base Paint declaration, the base DrawButtonBackground and every item override have to move together, or the build breaks. Some call sites spell the type fully qualified, as Janus.Windows.Ribbon.JNSDF, so a plain text search on the short name still needs a look at those forms. Helpers such as JNSBY.e receive the scheme and probably declare the parameter type too, so they need checking as well. The main test is that the solution builds and that ribbon screenshots in the Office2010 and other visual styles are pixel-identical before and after. A reflection check that no public signature still mentions JNSDF would also catch stragglers.